The course lookup API is cluttered. Callers in the course service pass `allowUnreleased: false` to `CourseRepository.GetCourseDetails` for an ordinary lookup, and the push notification wrapper wraps a single notification in an array. Simplify these call sites so an ordinary course lookup needs only the context and course id. Which courses are returned must not change.

Three places call `GetCourseDetails` with an explicit `allowUnreleased: false`. They are the response built after updating a lectured course, the loop that rebuilds a `BillableCourse` from a confirmation's `DataContext`, and `ValidateCourseAccess`. The repository signature is being reworked alongside this, probably by dropping the flag or making the released-only lookup the default. These callers then only need the context and the local course id. Keeping the flag and leaving the calls alone would be the smaller edit. But it keeps a parameter whose value here is always the same, so I am dropping the argument at each call site.

The risk is a silent change in behaviour. I still need to check the repository's new default and confirm that a plain call still excludes unreleased courses. Otherwise `ValidateCourseAccess` could stop throwing "Kurs konnte nicht gefunden werden." for an unreleased course. Every other caller of `GetCourseDetails` in the project needs the same look. The push notification call moves from an array to a single `push`, matching the service's new signature. A test should pin down that an unreleased course id is still treated as not found on these paths.